The validation code has no single name for a passing result. Depending on the screen, a good state is written as Ok, OK, Valid, Normal, None or Passed, so nobody can tell whether these mean the same thing, and a check against one spelling may quietly disagree with a validator that returns another. I want one agreed name for "validation passed", used everywhere: in the invoice grid tooltips and cell colouring, the EGAIS document and query forms, and the service that confirms invoice data. Field colours and save checks should behave exactly as they do now.

In the invoice grid view, two places decide whether a validator failed. The tooltip handler adds a result's ToolTipText to the message whenever its ValidationResultType is not Ok. The cell-style handler starts `result` at Ok. It runs the row validators whose ValidatedColumns contain the column, then the grid validators. The first result that is not Ok turns the cell pink and returns, which also skips strike-out. Both places treat every value other than Ok as a failure, so they only work if every validator reports success under that exact name. Other screens colour controls with Valid, Normal, None, Passed or OK. If these are distinct enum values, a validator that returns one of them would be counted as failing here. If they are aliases, the duplication just invites mistakes, and a switch like the one in the services code could not list two of them as separate cases.

I'd rather consolidate on one member and update every caller than keep aliases and document them as equivalent. Aliases leave the ambiguity in place, and nothing stops the next screen from picking yet another spelling. In this file the work is mechanical: the two tooltip comparisons, the initial value of `result`, and the two comparisons in the cell-style handler all move to the new name. The not-equal logic stays as it is, so Warning, Error and Information still count as failures. Every other file that uses a retired spelling has to move too, and configUiExecutor.SetControlBackColor probably needs a look to confirm it colours the unified value the way it coloured the old ones.

A test should pin down the grid behaviour. A validator returning the passing value leaves the tooltip empty and the cell uncoloured. A warning or error adds its ToolTipText and turns the cell pink without strike-out.